When a player returns to an episode's point-and-click scene after finishing one of that episode's mini-games, nothing marks the achievement. The scene should show a trophy with the mini-game's title when the player earned more stars than they had recorded for that episode. It should stay quiet when they did not improve. The improved star count should also be kept in the episode's progress, so the trophy appears only once per gain.

Right now Start only records LastSceneLoaded, then hooks up interaction objects and runs the start blocks. It never looks at where the player came from. GameData already carries LastSceneType, CurrentMiniGame and LastMiniGameStar, and TempProgress.EpisodeProgress holds a MiniGames array with each game's EpisodeStar. So in Start, when LastSceneType is MiniGame, I look up the matching MiniGameProgress by MongoId. The trophy shows only if the stored EpisodeStar is strictly below LastMiniGameStar. In that case I write the new star count back first and then call TrophyDisplayer with the game's Title. Equal or lower stars show nothing and leave the stored value alone. A missing mini-game, missing progress or no matching entry just returns.

After that check I set CurrentSceneType and LastSceneType to PointAndClick. Without this, a reload of the scene would fire the check again. Whether the mini-game side sets LastSceneType and LastMiniGameStar on exit still needs a look. The test should put the scene into this state and cover two cases. With 1 kept star against 2 earned, the trophy opens and its "Mini Game/Title" text reads the game's title. With 2 against 2, the trophy stays closed. In both cases EpisodeStar should end at 2 and LastSceneType should be reset.